The leaderboard list no longer compiles. The promotion-status type it uses to mark each player as moving up, moving down or staying in the league now names its values differently. The list should classify entries against the league thresholds exactly as it does today, using the current value names.

The cell-view factory for the leaderboard list picks a status for each entry. If Trophies is strictly above LeagueVO.PromotedThreshold, the entry is promoted. If it is strictly below LeagueVO.DemotedThreshold, it is demoted. Otherwise it is neutral. The PromotionStatus enum now declares Keep, Promote and Demote, so the old references to Promoted, Demoted and Neutral no longer resolve. I only rename the three members and keep the comparisons and their strict bounds exactly as they are. Entries sitting exactly on a threshold still count as Keep, and this is not the place to change thresholds.

One thing to watch: Keep is now the first enum member, so its underlying value is probably 0. Anything that casts PromotionStatus to int, indexes arrays by it, or stores it in serialized data, including LeaderBoardPlayerListItem.Init and prefab settings, still needs a look. Other usages of the old names elsewhere must move too. A test should pin down that trophy counts above, equal to and below each threshold map to the expected status.